Bank commands currently travel to every player and are kept by the server, so anyone who joins later is handed the other players' bank passwords along with them. Only the server needs these requests. Separately, a transfer with a negative amount is accepted instead of being refused, which moves money in the wrong direction. Players' bank passwords should stay with the server, and a negative transfer should be answered with "Insufficient Funds!".

In Info, BankAccount, BankTransfer, BankBalance and BankPassword each send their RPC with RPCMode.AllBuffered. Every client receives the call, and the server keeps it in its buffer to replay to new connections. The receiving RPC methods already check Network.isServer before calling into Bank, so clients never act on these calls. The broadcast and buffering do nothing useful and only spread the ip and password arguments. Sending with RPCMode.Server keeps the behaviour the same, because only the server ever acted on the call. Filtering on the receiving side instead would not help, because the data would still arrive and still be buffered. Bank.Transfer only compares the balance against amt, so any negative amount passes. I'll add an amt < 0 check to that same branch so the existing "Insufficient Funds!" reply covers it and no new message is needed. A zero amount is still allowed.

In the tests, the single-player bank test gets a transfer of -30 that must come back as Insufficient Funds. In the multiplayer test, after both players have used their bank commands, I'll open a raw TCP connection as a late joiner, wait briefly, and read whatever the server sends. The test then asserts that no player's quoted password appears in it. A single read may not capture everything, so this is probably a best-effort check rather than exhaustive proof.